The domain dialog misbehaves around breakdowns that clear a dimension and around dimensions that have no domain item of their own. Selecting a "Clear dimension" row in the Add Breakdowns dialog fails instead of showing that dimension's domain with its "[None]" ticked. Ticking members of such dimensions, or ticking in the values editor after clicking a value, does not reliably save the choice. Once one tick fails, for example after a value named in a cell cannot be saved, the dialog ignores every later tick until it is reopened. Users need these selections to work and to stick.

When a row in lboxSelectedValues is chosen, the dialog sets cboDomains to selectedItem.DimensionItem.DomainItem.Parent, rebuilds the tree and looks up the matching node. A row for a cleared dimension carries a DomainDefinitionValue whose DimensionItem is null, so that expression dereferences null. The domain is still known, though: the value's Dimension has a Parent, and that is the domain to show. So I take Dimension.Parent when there is no item and keep the old path otherwise. After switching the combo I also call AddDomain(), the same step a pick in the combo box runs, so the shown domain has a definition that later ticks and unticks are saved into. Without it, ticking in the values editor, which opens with values but no breakdown domains, probably has nowhere to store the change.

The AfterCheck handler sets _inCheckProcess, runs PrepareDimensionItem or PrepareDimension, refreshes the list and only then clears the flag. The code even admits that if a handler throws, the flag stays set and every later check event is skipped. That matches the "nothing works after one failure" report. Rather than hunt every possible throw, I wrap the body in try/finally so the flag is always cleared. I keep the flag's purpose, and its comment should say that it also covers the tree rebuild, since check changes made while rebuilding must not re-enter the selection logic.

refreshSelectedValuesListBox groups rows by value.Dimension.DomainItem.Id. A dimension built without a DomainItem, like a Region that only lists members, throws there as soon as one of its members is ticked. The grouping needs a key that does not assume a domain item. Probably the Dimension itself, with the rule that a null DimensionItem only matches another null one. I still need to check which comparison the rest of the dialog expects before settling it.

Edge cases I want covered: a breakdown where every dimension is cleared, so both rows have null items and both "[None]" nodes must stay ticked after a selection. A cleared dimension that later gains a real member, where its value list should hold the null value followed by EUR. A dimension with no domain item that receives several members and then its "[None]". There, the rows should read as the Asset type members, then the Currency clear and EUR, then a single "Clear dimension 'Region'" that replaces North and South. In the values editor, clicking a value and ticking a sibling should extend SelectedValues. In a fresh editor, SelectValue on a cell reference like "As: Asset type/Loans" fails with one message because no domain is picked, and the following ticks must still take effect.

The tests drive the real dialog, so I need helpers. One opens it the way Add Breakdowns does: every value of the cube added through addSelectedValue, AvailableDomains set, the cube's domains placed in SelectedDomain, then shown. Another opens it like the property grid's values editor, with AvailableDomains and SelectedValues but no breakdown domains. Reflection reads the private controls lboxSelectedValues, cboDomains and tvwDimensions. A small builder adds a dimension with members to a domain, with or without its own domain item.

What the tests should pin down is observable state rather than internals. They cover the combo box's selected domain, the checked state of some tree nodes, the keys shown in the list box, the Text order of the dimension definitions and the DimensionItem labels of the Currency and Region definitions. For the failed save, they check that exactly one message is dismissed and that a later "[None]" tick leaves a single null value with the member unticked.